The DAL readers GetExpectCitys, GetExpectIndustrys and GetExpectJobTypes return ids and also hand back the matching names through a ref parameter. That makes callers initialise a value the readers never read, and it hides that the names are purely an output. The readers should declare the names as an output, and every caller in the business layer should call them that way.

In GetUserExpect, and in a similar block in another BLL class, each call follows the same pattern. A local string is set to string.Empty, passed by ref to expectCityDal.GetExpectCitys, expIndDal.GetExpectIndustrys or expJobTypeDal.GetExpectJobTypes, and then copied onto ExpectCityNames, ExpectIndustryNames or ExpectJobTypeNames. The callers only use the value after the call, so the parameter is really an output. I am changing the DAL signatures from ref to out and updating every call site to match. Changing the return type to carry both ids and names would also work, but it would ripple further, so I am keeping the ids-plus-names shape.

With out, the compiler forces each reader to assign the names on every path, including when a user has no rows. I still need to check that each reader assigns an empty string there and never leaves null. The string.Empty initialisers at the call sites become redundant but harmless. I am also updating the XML summary so it says out instead of ref. I need to search the rest of the project for other callers using ref, because they will stop compiling. A test should check that a user with no expectations gets empty names rather than null, and that a user with several entries gets names matching the ids.